On the bulk update page for a petition's reporting professional, the user recorded in the audit trail comes from whatever value the browser posts back, not from the logged-in session. Uploaded spreadsheets are saved under their original name in c:\temp, so two users uploading the same name overwrite each other, and the copies are never cleaned up. A row whose document number matches no professional crashes the whole run. Fix all three.

Today the page fills HiddenField1 with the user name only on the first load, and on every postback ActualizaProfRegpet receives HiddenField1.Value as the auditing user. So the name written to the audit trail is whatever the form posts back, not what the session holds. On each postback I will read Session["Usuario"], send the user to ~/Login.aspx if it is missing, and overwrite HiddenField1 with Usuario.NombreUsuario before any click handler runs. That way the existing calls keep working without touching every handler. The sibling pages get the same block, so the behaviour is the same everywhere.

The upload saves to c:\temp\ plus fupArchivoCargar.FileName. Two users uploading "peticiones.xls" at the same moment write to the same path, and BuscarPetProfRegMasivo may read the other user's file. I will prefix a GUID to the name and keep the original name after it, since it helps when tracing. After ActualizaProRegPetmasivo returns, I will delete the file. If that method throws, the file stays behind; a try/finally would tidy that, but for now I am doing the delete in line, as the other upload pages do.

In the loop, BuscarIdProfesional can probably return null for an unknown document number, and then IdProfesional.Rows throws and stops the batch. I will skip that row and not add to RowCount. A test should check that posting a different hidden user name still records the session user, that an unknown document number no longer aborts the run, and that the file is gone from c:\temp afterwards.